In the progress-cancel method of DefenceSystemService, the stop-progress request is held in a local variable named as if it were a battery-production request. The name is misleading to anyone reading the code. It should be renamed to match what the object really is, and behaviour should stay exactly the same.

The cancel path first throws "维修进度不能取消!" when the progress is a repair progress. Otherwise it builds a CmdReqProgressStop, sets its progress_inst_id from pProgressInfo.progress_inst, and wraps it in a CsInfo with cmd set to CmdID.ReqProgressStop. It assigns the request to ext_info1.req_progress_stop and sends it through SocketWrapper.Instance.SendData. The local variable is called pCmdReqBatteryProduce. That name was probably copied from a battery-production request builder, and it suggests the wrong message type to the reader.

I only rename the local to pCmdReqProgressStop, which matches the type name, at its declaration and at both places it is used. The type, the field values, the command id and the send call all stay as they are. Because the variable is local, nothing outside this method is affected, so no other code needs to change. A test, if one exists, only has to confirm that cancelling still sends ReqProgressStop carrying the same progress_inst_id.